The SVG graphics wrapper has three small defects. Drawing an icon "unstretched" forwards to the ordinary stretching icon draw, so icons get scaled to fit the target rectangle instead of keeping their natural size. The stream detached from the write stream while producing the SVG output is never disposed. In the inset-pen path drawing, the center-alignment check uses the outer pen rather than the pen the helper passes to the callback. The SVG output should behave like the other graphics backends: correct unstretched icon drawing, no leaked stream, and consistent pen handling.

The wrapper delegates almost every call to _innerGraphics, and DrawIconUnstretched is a copy-paste slip: it calls _innerGraphics.DrawIcon(icon, targetRect), which stretches. The fix is to forward to _innerGraphics.DrawIconUnstretched. I won't reimplement unstretched drawing here, because nearly every other member is a plain pass-through and the inner graphics already has the right semantics.

When the SVG is finalized, the code flushes _stream and calls DetachAsStream. The existing comment says the buffered bytes move to the returned stream. It then copies ms.Length bytes into an array, but ms itself is never disposed. A `using` declaration fixes that. The byte array is filled before the scope ends, so disposal can't affect the result. I should still check that nothing later in that method uses ms after the point where I'd expect it to be done.

In DrawPath's inset branch, the lambda receives _gr, _pen and _path from InsetPenHelper.DrawPath, and it draws with _pen. The DoIfCenterAlignedPen check, though, looks at the captured outer pen. If the helper substitutes an adjusted pen (probably one that is already center-aligned after the inset adjustment), the check and the draw disagree. The drawing may get skipped or done wrongly. Using _pen for both keeps them consistent. Tests should pin down three things: an unstretched icon smaller than the target keeps its size in the SVG output, an inset-pen path actually produces a path element, and repeated finalize calls still return the full byte content.